On Mono, pressing Enter in the scrip, series, expiry, instrument-type, strike-price and underlying boxes of the market-movement toolbar does nothing. On Windows the same key fetches the ticks. The same thing happens in the snap-quote window's scrip, series and exchange boxes. Enter should fetch the data once in these boxes on every platform, so users do not have to click.

Today the toolbar combos only act on Enter inside tsc_KeyDown, which asks for the ticks and may call ResetTimeInt. Under Mono the auto-complete boxes probably never raise KeyDown for Enter, so nothing happens. A KeyPress carrying the Enter character still arrives. Rather than copying the request logic, I'll handle KeyPress on the same set of combos, including tscICEXUnderlying. When the character is Enter, it calls tsc_KeyDown with a synthetic KeyEventArgs for Keys.Enter and marks the press handled. That way the existing validation and request path stays the single source.

The risk is a double request on platforms where both events fire. So the Enter branch of tsc_KeyDown sets SuppressKeyPress, and the KeyPress that would follow never reaches the new handler. frmSnapQuote gets the same pair of edits for cmbCash. A test should check that one Enter gives exactly one request on Windows and on Mono, and that other keys and Ctrl+G behave as before.